Two test classes in the ObraTra.Client.Util test project each carry their own private copy of the helper that wraps a SOAP client call in an operation context and attaches the "session-7" session header. The two copies are nearly identical and can drift apart, so one test class could end up sending a different header from the other. There should be one shared way to attach the session header, the way DisplayManager attaches it, used by every test that calls the services.

In this file, WithSessionHeader takes a RocketLiveDataServiceSoapClient, opens an OperationContextScope on its InnerChannel, adds the header from ObraTraHelperClient.GetHeader("session-7"), and runs the call. The other test class has a private version that takes an IClientChannel directly, because it drives historian and view-application clients and not the live-data client. The two bodies are the same apart from where the channel comes from. Keeping both means two places to update if the header ever changes.

I'll keep the helper here, change its parameter to IClientChannel so it is no longer tied to one client type, and make it internal static so the other class can call UtilTests.WithSessionHeader. Then I'll delete that class's private copy. Taking the channel, and not some shared client base type, is the simplest option: every generated SOAP client exposes InnerChannel, and the other class already passes it. The calls here for GetDataExAsync and WriteValuesAsync now pass client.InnerChannel. I'll add a comment saying the helper attaches the session header the way DisplayManager does. Behaviour should not change. The existing tests, which check the completed-event results and UserState, should still pass unchanged. That is enough to show the header is still being sent.